Listing receipts breaks when one of them belongs to a wholesale customer who has no address on file. For example, an on-account payment from customer 2 (VISA) cannot be listed at all. Such receipts should be listed normally, showing the customer's name and an empty address, so collections can be reviewed for every customer.

The receipt listing builds a dictionary of wholesale customer addresses from EmptyClienteMayoristaSet. It filters by the customer IDs on the receipts and maps each one to DatosEmpresa.Direcciones[0].Direccion. The comment says customers missing from the set get no address fields. But a customer who is in the set and has an empty Direcciones collection fails on the index, so the whole GetRecibosByFilter call throws and the listing is lost. Customer 2, VISA, is such a customer.

I'll take the first address with FirstOrDefault and use a null-conditional to reach Direccion. A customer with no address then maps to null in the dictionary. I'll also extend the comment so it covers customers without an address. I'm assuming the code that reads the dictionary already handles a missing entry, so it probably handles a null value the same way, but I still need to check that it doesn't dereference the value. A test should open a cash session, save a receipt for customer 2, and list it by ID. It should assert exactly one result, ClienteNombre equal to "VISA", and a null DireccionCalle.